Every enum in the UI and wrapper layers has a zero-valued placeholder member spelled "ForFoxCop", which is a misspelling of FxCop. It shows up in IntelliSense, in doc comments, and wherever code checks for "no change". Rename it consistently across all enums and callers so the name is correct, with no change to behaviour or numeric values.

This file maps a CvpAdjustPointStyleType to a ChangedItem. For acCvpAdjustPointStyle13Cpt it returns the zero placeholder ChangedItem.ForFoxCop. The mouse-adjust path then skips AdjustCurveThroughMouse_Method when the mapped item equals that placeholder. The placeholder exists in many enums: ChangedItem, CvpAdjustPointStyleType, LutState, ParameterGainType, the CppWrapper enum, and others. It also appears in XML doc comments and tests. Renaming only the member declarations would break every reference, so the declarations, this file's comparison and case arm, the MLUT dialog reset, the test calls and the doc comments all have to be renamed together.

The value stays 0 everywhere. The wrapper enum's comment says these numbers are shared with the engine, so only the name changes. ParameterSmoothAmendRateType gives Off and the placeholder both 0, and that aliasing stays as it is. Nothing should depend on the name as a string, but any ToString or Enum.Parse use, or any serialized name, still needs a look. The existing tests that pass the placeholder into AdjustCurveThroughMouse_Method should pass unchanged once they are renamed.